When a Bluetooth PIN read from the device fills its whole buffer with no NUL terminator, the config item comes back as an empty string. A full-length PIN should be kept intact. A padded PIN should still be cut at its first NUL.

In the "bluetooth_pin" case, the Utf8StringConfigItem is built from inBuf. Its Value is then trimmed with Substring(0, Math.Max(0, IndexOf('\0'))). When there is no NUL, IndexOf returns -1 and Math.Max clamps that to 0, so "1234" becomes "". That clamp exists only to stop Substring from throwing, but it throws away exactly the case where the PIN uses every byte. I could keep Substring and use the full length when IndexOf is -1. Taking Split('\0')[0] is simpler: it gives everything before the first NUL, and the whole string when there is none. An empty or all-NUL buffer still gives "". Assigning Value still goes through Parse on the subclass, and the comment needs rewriting to match.

The test should go through ConfigItem.NewConfigItem with MicroRegisters.mm_bt_pin_serial. It should check that "1234\0\0" gives "1234" and that an unterminated "1234" also gives "1234", which is the regression.